The IAB Android manager invokes its pause, resume and home-view events in a different style from the rest of the class. It calls the Prime31 extension class by its fully qualified name, and it parses numbers with System.Int32. The wish is for one consistent, idiomatic style, so that the file is easier to read and maintain. Behavior must stay exactly as it is.

The three notification methods, notifyToPauseGame, notifyToReturnGame and notifyHomeView, call Prime31.ActionExtensions.fire with the event as an argument. The coin methods further down already use extension syntax, as in addCoin.fire(num) and addCoinByGrif.fire(grifValue). So the extension method clearly resolves on these delegate fields without qualification. Switching to notifyToPauseGameEvent.fire() and the like calls the same static method, so nothing changes at runtime. That includes the case where no one has subscribed, since the null handling stays inside fire either way. I prefer this over keeping the qualified calls because it matches the coin handlers and drops the namespace noise. Both forms compile to the same call.

In purchaseCoinSucceed and grifForCoin, System.Int32.Parse becomes int.Parse. That is a keyword alias for the same type. A malformed numString still throws the same exception as before. No other file needs to change. A check only has to confirm that each event still fires once per call and that numeric strings still parse to the same values.